HttpHeaderFilter wipes out every parameter Swashbuckle has already collected for an operation, so route, query and body parameters vanish from the generated Swagger document. The EncryptionVersion header should still appear as an optional header, but after the operation's existing parameters rather than replacing them.

Right now Apply assigns operation.Parameters a brand-new list that holds only the EncryptionVersion header, so anything generated earlier for the operation is thrown away. The doc comment even says so. The fix is to seed the new list with the current parameters and let the collection initializer append the header after them. I prefer this to calling Add on operation.Parameters because that property can be null when an operation has no parameters. Using the ?? fallback to an empty sequence covers that case without a separate branch. The new list's constructor needs Enumerable, so System.Linq has to be in scope for this file.

The comment needs rewriting to describe the new behaviour. The existing test that expects only EncryptionVersion must change to expect the query parameter q first and then EncryptionVersion, which pins down both keeping earlier parameters and their order.